When I run the automatic check with an Agilent 34405A or 34410A selected, the current readings come out 10000 times too small. That scale only fits the Martel. The Agilent readings already arrive in mA, so they should be used as they are, making results with those meters usable.

In the AUTO_READY_READ_CURRENT state, MeanValue is filled from whichever meter radio button is checked. Every branch divides the parsed text by 10000, and the comment says the same scale is used for all three meters. That is true for the Martel only. Its TextBoxMartelCurrentmicroA holds 0.1 µA units, and dividing by 10000 turns that into mA. FormAgilent's TextBoxDCV already shows mA, so dividing it again shrinks the Agilent readings by four orders of magnitude before averaging.

The fix is to keep the Martel division and parse the Agilent text directly, for both the 34405A and the 34410A. I'll rewrite the comment so it no longer claims one shared scale. Another place reads TextBoxDCV into MyCurrent with int.Parse and the same division. It needs the same correction, and it should use decimal.Parse so fractional mA survive. A test should run the check with an Agilent meter and pin the "Up" line outputs near 4, 8, 12, 16 and 20 mA across the 0–100 °C points.